When an item's stock drops to zero, for example 10 pieces delivered and then all 10 issued, the stock-on-date card reports its average delivery prices (net and gross) as zero. The quantity-weighted average of what was delivered should still appear even when nothing is left in stock. Otherwise reports lose the purchase price of items that have sold out.

Today, after the group for an item is processed, everything sits inside the check on kartoteka.Ilosc != 0. That covers the remaining-stock averages SredniaDostawNetto and SredniaDostawBrutto, and also the division of the accumulated SredniaNetto and SredniaBrutto by sumaMnoznikow. So when stock nets to zero, the delivery averages are never divided and stay at the zero set when the group opened. The comment even says all four averages keep that zero. The remaining-stock averages really do need Ilosc as their divisor, so they must stay guarded. The delivery averages, though, depend only on delivered values and delivered quantities, and their own sumaMnoznikow != 0 guard already protects that division.

My fix moves the sumaMnoznikow block out of the Ilosc check so it always runs, and updates both comments. The else branch still sets the averages to zero when nothing was delivered, so an item with no deliveries behaves as before. Negative stock already took the divide path, so that case is unchanged. A test should cover the zero-stock case: deliver 10 units at 5, issue all 10, and assert Ilosc 0, SredniaNetto 5 and SredniaBrutto 6.15. The gross value comes from the item's tax rate and rounding.